When checking whether another key can be placed in this key's slot, the slot property, type and weight checks evaluate the current key instead of the incoming one. As a result, keys with the wrong type or weight can be accepted, or valid keys rejected. The checks should judge the key being placed.

In this method, which takes p_otherKey and a p_propertiesCheck flag, the slot checks are run against `this`, the key that already sits in CurSlot. That holds for CurSlot.CheckSlotProperties(this), thisAdvSlot.CheckType(this) and thisAdvSlot.CheckWeight(Weight). Only p_otherKey.CheckKeyProperties() looks at the incoming key. So the slot decides on type, properties and weight using the key it already holds, which probably passes almost every time. I'll pass p_otherKey to CheckSlotProperties and to CheckType.

Weight needs care, because Weight is probably defined on UIKeyAdvanced and p_otherKey may be a plain key. I'll use its Weight when it is a UIKeyAdvanced and 0f when it is not. That keeps the check total and needs no new overload. Whether 0f is the right fallback for non-advanced keys in CheckWeight is worth a look. A test should put an incoming key of the wrong type or too heavy into an advanced slot and assert the swap is refused, and it should also cover a non-advanced incoming key.